The Home scene builder creates only the camera, canvas, audio object and scene loader, so the start screen has none of its real UI. The top bar, store, offers, sign-in, gifts, reward panel, home page, game buttons and modes, grade, settings, services and network tips need to be built. Without them the scene is an empty shell.

Right now the Home builder in the partial Scenes class calls MainCamera and Canvas, creates an Audio object with an AudioSource, and wires SceneLoadController. It gives that controller a HomePage UI object, created inactive, as its ActiveObejectList and the audio object as its DontDestoryList. None of the actual start-screen UI exists. The full screen is large, so I split it across two more partial files. One builds the reward side: top bar, store, offers, sign-in, gifts and the reward panel. The other builds the main side: home page, game buttons and modes, grade, settings, services and network tips. Here I declare them as static partial methods and call them with the canvas.

The two halves reference each other's objects. Threading return values between files would tangle their signatures, so I add SceneKit.Named, which finds an already-built object by name and throws if none exists. Order matters. The reward half runs first, then the main half, and only then LinkHomeRewards, so that links from the reward side to main-side objects resolve. A test should check that every Named lookup succeeds once all three have run. The HomePage object still comes from UI("HomePage", canvas, active: false) after these calls, so it probably needs a look to confirm HomeMain does not also create an object with that name.